The product export in the Wapro form no longer fits the current export library and product model. The export classes, their constructor arguments and their enum values have been renamed. Products no longer say whether they are variants through the old attribute flag; instead a variant points to its parent by the parent's symbol. The view model's name field has also changed. The export should build again and behave as before. Main products must be sent in a stable order with their variants attached. Full updates must flush at the right moments. New-product parameters must still go out only for main products.

Today the send routine builds its product list through a ProductController. It sets the controller's czy field to the form and calls buildXProdukt for each row in a parallel loop, passing a long list of settings: marker id, comparison flag, availability texts, category mapping, image suffix and exclusions, and logo size. It then splits xProdukty into main products and variants by checking DodatkowyAtrybut against ProductModelView.typAtrybut.NieDotyczy. Variants are matched to a parent by SymbolBaza, and the null-name report reads Nazwa_. Each of these names belongs to the old model, and the namespaces that supplied them (lormeVan.DTO.Produkty, lormeVan.Flags, ixraLio.Objekty.Emo) should no longer be referenced.

The new model expresses the parent link directly. A row whose SymbolRodzica is empty is a main product, and a row with a SymbolRodzica is a variant of the product with that Symbol. The sibling EksportProduktPrzetworz already uses this when it fills p_PN and p_PNcecha for the Atrybut type. So I filter main products on an empty SymbolRodzica and keep sorting them by Symbol for a stable send order. I attach variants where SymbolRodzica equals dr.Symbol, keeping the non-empty check so that a main product with an empty symbol cannot pull in other main products. A variant whose parent was never built is still never sent. The null-name report becomes main products with an empty Nazwa.

The builder becomes ExportScope. It takes the form through its form property and needs only the row in AddProduct. It probably reads what it needs from the form, which is why the long argument list goes away. I should confirm that it does not lose any of the settings buildXProdukt used. The same values are still passed to EksportProduktPrzetworz, so the send side keeps them either way. The swallowed exception in the parallel loop stays as it is.

The export library renamed its types and members. produkt now takes aplikacja, idUstawienia, CacheFromERP, GrupaAtrybutow, opcje, uWebserwis, uProdukty, connStrEmo and evlog. parametry takes Aplikacja, IdUstawienia, uWebserwis, uProdukty and connStrCalbetro. I add aliases for produkt and parametry pointing at ixraLio.Eksport so that the short names resolve unambiguously once the old usings are gone. TypAktualizacji now has Szybka and Dokladna. EksportProduktPrzetworz sets Szybka for the quick method and otherwise Dokladna, which is where Insert used to be. So the immediate flush and the AddOnlyNewProduct parameter export should key on Dokladna. The variant exclusion in that block moves from TypProduktu.wariant to TypProduktu.Atrybut, the type that "VP" rows now get. The sibling file has to move from Update, Insert, produktCecha and ProduktWirtualny to the new names at the same time. The report code also has to move: it now reads Nazwa and takes the update date from the shop row.

Variants were ordered by ProduktInput.Symbol. I order them by Wlasciwosci.p_PNcecha, which for Atrybut rows holds the variant's own symbol, so the order should stay the same. I need to check that Wlasciwosci is always set for variants. A variant skipped for empty Atrybut and Wartosc never reaches the list, so that case stays harmless.

A test should check several things. Rows with an empty SymbolRodzica are sent in Symbol order. Variants land only under the parent whose Symbol matches. A Dokladna update triggers Aktualizacja immediately, while Szybka flushes only on the IleSlepy multiple. Parameters are exported only for non-Atrybut products under a Dokladna update with AddOnlyNewProduct on. Nameless main products appear in the null report.